Several methods in the voxel renderer use local and parameter names that are cryptic or misleading, which makes the mesh-building code harder to read and review. A single-letter TextAsset and reader hold the static-object materials dictionary. A colour list is called `submitt_colors` while its siblings are `newverts` and `newnorms`. `AddFaceMesh` takes a `faceindex` that actually selects a tile in the texture atlas. A constant named `y_flipped_ratio` is documented as the inner-tile-to-whole-tile ratio. The names should say what the values are, and rendering behaviour must stay exactly the same.

The renderer works as it is, but several names in it mislead. When static object meshes are attached, the materials dictionary is loaded through `Resources.Load` into a `TextAsset` called `f`, read with a `StringReader` called `w`, deserialized into `MaterialNameByID`, and the reader is closed. Later, the mesh rebuild collects vertices into `newverts`, `newnorms`, `newverticesids`, `newuv` and `newtangents`, but the colours go into `submitt_colors`. The misspelled name breaks the pattern for no reason. These are small things, but together they slow down anyone reading the mesh code.

The two names that actually mislead are in `AddFaceMesh`. Its third parameter, `faceindex`, is never used as an index into faces. It feeds `base_tile_index` through `% tiles_per_row` and `/ tiles_per_row`, scaled by `tile_scale_factor`, so it picks a tile in the atlas. A reader who sees `Face f` next to `faceindex` will reasonably assume the index belongs to `f`. Calling it `tileindex` states its real role. In the same method, `y_flipped_ratio` is 0.96875f. It scales both `texture_x` and `texture_y` equally, and its own comment calls it the ratio of the inner tile to the entire tile. Nothing about it is y-specific or flipped, so `inner_tile_ratio` matches the comment and the usage.

I am choosing plain renames over anything more structural. The code does hint at other options: the TextAsset/StringReader/deserialize sequence could become a `using` block or a shared helper, and the ratio could become a class-level constant. Each of those changes structure or scope, and I want this to be a readability-only pass with zero behavioural risk. The same pass is renaming cryptic locals elsewhere in the project, such as `w`/`ww` to `balls`/`whales` and `raychit` to `rayhit`. Keeping every edit a pure rename keeps the whole pass easy to review.

Renames in C# can still go wrong in a few ways. `f` as a TextAsset lives in a different method from `AddFaceMesh`'s `Face f` parameter, so freeing that name changes nothing there. I still need to confirm that `materialsasset` and `reader` don't collide with other locals or fields in the same method scope. That method carries on into a `meshindex` loop that could declare its own reader. The `AddFaceMesh` parameter rename only breaks callers that pass it as a named argument, such as `faceindex:`. I probably only have positional calls, but I should search to be sure.

Every use of each old name has to move together. `submitt_colors` appears at its declaration, in the `Add` inside the vertex loop, and in the `mesh.colors` assignment. `faceindex` appears twice in the `base_tile_index` expression. `y_flipped_ratio` feeds both texture vectors. The compiler will catch any use I miss, so a clean build is the first check.

Since no behaviour should change, a test should confirm output equality rather than anything new. Loading a level should still deserialize the same material-name dictionary. The generated mesh should have the same vertex, colour, normal, UV and tangent arrays, with the colour count still equal to the vertex count. Atlas UVs for a given tile index should be unchanged, which pins down that the `tileindex` and `inner_tile_ratio` arithmetic is intact.